The UI project does not build cleanly. Names like GlobalSettings, InstalledModule and GeoFenceSelector are ambiguous or unresolved across files because of stale and conflicting using directives. In this file, the width calculation refers to an undefined `csv`. Every reference should resolve unambiguously so the project compiles again, with behaviour unchanged.

The column-width handler creates a SchemeUpdatedNotificationControl with RadioVisible set to false and translates it. It then sets e.Width to the control's MinSize.Width plus `csv.Horizontal`. That identifier probably doesn't resolve. The intent is clearly the control's padding, so I'll use the member that carries the horizontal padding for that control, SchemeUpdatedNotificationControlPadding. I also need to confirm that this member exists and holds the value the old code meant.

The file also imports Wizards, SchemeTools and Registry namespaces. These probably contribute nothing but clutter, and imports like these are what cause name clashes elsewhere, so I'll drop them. The same cleanup has to happen across the project. Where GlobalSettings or InstalledModule now exist in both AutoGRAPHShell.Classes and AutoGRAPHShell.UI.Classes, I'll add using aliases or full qualification rather than pick one global import. The GeoFenceSelector check should become an IsAssignableFrom test on the fully qualified type. The main check is that the project builds and the column width is the same as before.